A wall hole placed on a wall in the floor plan does not open the wall. The wall stays solid behind it. A hole should cut an opening into its wall, the hole's width wide and its height high from the floor up, the same way a door does. The opening should follow the hole when it is dragged, and the wall should close again when the hole is moved off it, dropped onto the UI or deleted. Saved holes should reopen their walls when they are loaded back.

Today DWinfo holds a SkinnedMeshRenderer and cuts door openings with CalcHole against its wall. Holes made by JieGouAddHole are attached to walls by MBaseEvent.mAttach, which only positions and rotates them, so no opening is ever cut. I want to reuse the door path instead of writing a second cutting routine. I'll add a SetHole(DHEdge) on the DWinfo under the hole. It widens meshRenderer to Renderer, because the hole's parent is probably not skinned, and lazily takes the parent's renderer and its second material colour for the red "can't cut" state. It sets HalfLentgh and Height from the parent's localScale and puts the opening on the floor so doors and holes keep apart. If the wall changes, it calls CalcHole(old, null) first so the old wall closes, then cuts the new one. Passing null just closes.

mAttach calls SetHole with the wall it found or with null. BackHoleCube calls mAttach so a loaded hole reopens its wall. The UI drop path and RomeListElm clear the hole before it is destroyed; RomeListElm uses the inactive-inclusive lookup in case the hole is hidden. The test should check that the opening follows a drag along its wall, that the wall meshes carry cut geometry while open, and that they fall back to plain quads after deletion.